Replaying a level with a worse result overwrites the saved star record, so a three-star level can drop to two stars. The best result should always be kept. The earned-star animation should also ease each star properly, and the crate drop should ignore presses made while paused.

Right now `LevelManager` writes `levelStar[levelNum - 1]` whenever `starPoint > 0` and the game is not in test mode. That only protects the saved entry from a zero-star run, so any lower non-zero score replaces a better one. I will make the condition compare against the saved value: save only when `starPoint` is strictly greater. That also covers the zero-star case, and an equal result no longer triggers a pointless `SaveGame`. I am keeping the write inside the branch rather than always saving a max, so nothing is written when nothing improves. In the star loop, `SetEase` is chained on the `Append` result and so applies to the whole sequence. I will move it onto the individual `DOScale` tween.

The old zero-star test becomes a broader one. The saved entry is set to 3 and the level is landed normally. The test asserts that `star[1]` scales to 1 and `star[2]` stays at 0, which means two stars were shown, and that the saved entry stays 3. The crate test gains a step: pause, press drop, unpause, wait 2.1 seconds, then check that two drops still leave the expected count. This probably pins down that a press during pause has no effect.